The tool's source carries leftover noise, such as a start-up path in GetTosVer that is worked out and never used, redundant verbatim prefixes, stray semicolons, extra braces, casts and parentheses. This clutters the code and probably triggers analyzer warnings. It should be tidied with no change in behaviour.

GetTosVer builds ToSPath from the first command-line argument and trims it at the last backslash. It then reads the first line of the embedded ToS.html resource through the manifest stream. As far as I can tell, ToSPath feeds nothing afterwards, so the argument lookup and substring are dead work. I still need to confirm that nothing later in the method reads ToSPath. Pos is different. I keep its declaration because the rest of the method probably assigns and uses it when parsing the version line. I also drop the @ on stream in the StreamReader constructor. It is a verbatim identifier prefix on a name that is not a keyword, so it changes nothing.

The same sweep covers the other files. It takes out the redundant @ on a plain string literal, the empty statements after blocks and calls, the doubled braces in a catch, the redundant int casts around Convert.ToInt32, and the copy of a struct into compTgt before comparing fields. The comparison now uses appInfo directly. Every one of these edits must be a pure no-op. A test should check that GetTosVer still pulls the same version string from the resource, and that duplicate detection and device sorting give identical results.